Today this filter builder, which belongs to a user control, has no way to start its asynchronous filter calculation; only the end of it exists. It needs to read the target object's managed-object GUIDs and build a filter from them. Older Adaxes services may not know that attribute. For those, it should fall back to the target's group memberships so that managed objects still show up.

The builder already has an end step, "Ends the response-time filter calculation", but nothing starts the asynchronous GetInfoEx call on the target. I follow the pattern that the membership filter builder elsewhere uses. I create an AsyncResult<string>, wrap IADs.GetInfoEx in a GetInfoExDelegate, call BeginInvoke with a single property name, and pass the result and the delegate as state so the completion callback can call EndInvoke. I don't hand out the delegate's own IAsyncResult. Returning our own AsyncResult lets the completion path do the filter building before the caller is signalled.

The service version decides which attribute I read. DoesServiceSupportAdmManagedObjectsGuid chooses between adm-ManagedObjectsGuid, completed in GetInfoExComplete, and adm-MemberOfGuid, completed in GetInfoExLegacyServersComplete. That legacy path must produce a filter matching objects managed by the target or by the groups it belongs to. I still need to confirm that both callbacks exist and handle empty values. A test should cover each branch: confirm the right property is requested, and confirm that EndBuildFilter returns the built filter or surfaces the error.